When a user taps delete on an address and the confirmation dialog stays open while the address list reloads, pressing "Si" can delete a different address than the one tapped. The delete should always remove the address the user picked, even if the list changes in the meantime.

In Adapter_EliminarDireccionClicked, the positive-button handler reads UbicacionViewModel.Instance.clienteDirecciones[e.Position] only when "Si" is pressed. While the dialog is open, the collection can be refreshed, for example after another delete or a background reload. By the time the lambda runs, e.Position may point at a different address, or past the end of a shorter list and throw. It then passes that item's IdClienteDirecciones to ClienteEliminarDirecciones.

The fix is to capture the item as soon as the click arrives, before building the dialog, and let the lambda use that captured reference. The tap and the list agree at that moment, so it is the address the user actually chose. Capturing only the Id would work just as well. Capturing the object keeps the handler code the same. A test should change clienteDirecciones between opening the dialog and confirming, and check that the originally tapped address's Id is the one deleted.